The scroll view cannot be scrolled. Dragging its scrollbars does nothing and the content snaps back, and touch scrolling often fails to start or starts from the wrong place. Users need the scroll view to keep its position when they drag the scrollbars, and to respond to touches that land inside the visible scroll area.

In DrawUnityGUI, both branches call GUI.BeginScrollView, one with custom styles and one without, and throw away the return value. Unity's immediate-mode GUI returns the updated scroll offset from that call and expects the caller to keep it. So any scrollbar interaction is lost each frame, and scrollPosition never changes from GUI input. I'll assign the result back to scrollPosition in both branches. The content manager's Draw already receives scrollPosition, so it probably picks up the new value once the same frame stores it.

WithinWindow compares touch.position against positionPortal. Touch positions use screen space with the origin at the bottom left, while GUI rects use a top-left origin. The vertical test is therefore mirrored, and only matches the visible portal when the portal happens to sit near the screen's vertical middle. I'll flip y with Screen.height - pos.y before the bounds check. The x axis needs no change. The inclusive bounds stay as they are. Other places in this class that read touch.position directly may need the same flip and still need a look. A test should check that a touch near the top of the screen counts as inside a portal placed at the top.